The run test checks pass/fail counts, the counts label and the datalog. It never checks the pass/fail result window the operator actually sees. If that list shows wrong names or outcomes, nothing catches it. The test should confirm the window shows each test's name with its PASS or FAIL outcome.

Right now the test runs a program with one passing step (Check Disable HID) and one failing step (Check Vendor Code). It asserts Passed and Failed are 1 each, that label_counts contains "Passed: 1", and that the datalog file has the expected rows. The result window is a PassFailItemList form. It probably opens at the end of the run, but it is not inspected at all. So a regression in how rows are filled would go unnoticed.

I'll find the most recently opened PassFailItemList through Application.OpenForms, taking Last() in case an earlier one is still open. Then I take its single ListView and project each item to its Text plus SubItems[1]. I compare that to the exact ordered sequence "Check Disable HID PASS", "Check Vendor Code FAIL". That pins down order, names and outcomes together. It assumes column 1 holds the status, which I should check against how the form fills its rows. Nothing else needs to change.